Choosing "earlier observations" switches the app into old-day mode at once. If the file dialog is cancelled, or the table fails to open, the mode stays on. Leaving the table by its Menu button also keeps it on. Afterwards, today's observations are not saved correctly on exit. The mode should last only while an earlier day's table is actually shown.

Right now PtcOldDataObs_Click sets FormMain.obervationsType to "old" as its first step, before the OpenFileDialog is shown. A cancelled dialog therefore leaves the flag at "old". So does a failed initDataGrid, after which this screen stays visible. Later, code that branches on the flag, probably the final backup, treats the session as an earlier day. I'll set "old" only right before initDataGrid. I'll put it back to "current" when that returns False. I'm setting it before the call rather than after a successful init because initDataGrid may itself read the flag; that still needs a look.

The other exits need to match. btnMenu on frmDataObsTable and on frmDataObsExport should reset to "current", as Back already does. The test should leave the table through btnMenu and then call BackUpFinal. It should check that today's RecupObs file contains the observation. It should also tap PtcOldDataObs with the dialog cancelled and assert that the mode is "current".